In the alias manager, an alias typed into the box is lost if the user clicks the toolbar's "Adicionar novo" button right after, without first leaving the box. This happens under Mono. Every typed alias should be kept and saved, so the login can list it.

The test for the alias manager clicks bindingNavigatorAddNewItem, sets the text of cAlias, and calls form.ValidateChildren() inside the loop for every alias. Validating each entry before the next click is the same as the user leaving the box, so the test never exercises the real bug. A toolbar button doesn't take focus, and Mono's CurrencyManager doesn't write the bound controls' values back when the edit ends. So the text in the box is dropped when AddNew moves on. The fix goes in the binding source's AddNew override: before adding, it writes back every active binding whose update mode isn't Never, the way .NET's CurrencyManager does.

The test then needs to stop hiding the bug. I'll move the ValidateChildren call out of the loop, so each alias except the last is committed only through the next AddNew. The single validation after the loop covers the last one. The grid must still list exactly the expected names, and the saved aliases must show up at login. I'll also extend the summary comment to say the test now covers this case.